The result type that every web API business method returns is spelled `BusunessResult`. The typo has spread through the room business class, its interface, the member business interface and every caller, so the public API carries a misspelled name that is easy to mistype and awkward to search for.

I want the type named `BusinessResult` everywhere it is declared, returned or constructed, with no change in behaviour. The room business class, which is split across several files, should also build cleanly as a single class.

In this file, `ApiRoomBusiness` implements `IApiRoomBusiness` with two methods, and both build `BusunessResult` values. `UpdateClockStatus` sends a bill's timing status. On success it returns a room list when `jobeditflag` is 0, and otherwise one room's details mapped from `RoomProjectDto` to `RoomDetailsDto`. On failure it returns the server's `retmsg` when one is present, and a default result when the reply is null or has no message. It does not catch exceptions. `UpdateProjectStatus` returns the bill id taken from the reply data. It logs any exception through `Log4NetService` and falls through to the default result.

The problem is the name, not the logic. I am renaming the type to `BusinessResult` at every signature and constructor call, and the method bodies stay as they are. An alias or a thin subclass under the new name would let old code keep compiling, but it would leave two names for one concept. The interface signatures are changing anyway, so a clean rename is simpler.

The other parts of `ApiRoomBusiness` are already declared `partial`, but this part is not. The compiler rejects a class that is split across files unless every part carries the modifier, so the build is probably broken as things stand. I am adding `partial` here to make the parts consistent. The `Models.Project` using looks unused in this part, so I am dropping it. I still need to confirm which namespace `RoomProjectDto` resolves from, so that removing the using does not break that reference.

The rename has to reach other places too:
- the declaration of the result class itself;
- the room interface, where `ReturnClock` also gains a `handcardid` parameter and `OpenBill` gains optional parameters, so the implementations of those methods must match;
- the member business interface and its summary comment;
- every UI or service caller that names the type.

I still need to search the whole solution for `BusunessResult`, including comments and any reflection or serialization that might depend on the type name, before I call the rename complete.

A test should pin down that behaviour is unchanged under the new name:
- `UpdateClockStatus` returns a room list when `jobeditflag` is 0 and room details otherwise.
- It returns the server's `retmsg` on failure, and a default result when the reply is null.
- `UpdateProjectStatus` returns the bill id from the reply data.
- `UpdateProjectStatus` returns a default result after logging an exception.

A full build with no remaining references to the old name is the main check.